In the single-month view, when a holiday's name is too long for its element, the configured horizontal alignment (such as centered) hides the start of the name. Long holiday names should be left-aligned so the beginning stays readable. Names that fit should keep the alignment they resolve to today.

Right now InitAppearance on the holiday element casts the control to UltraMonthViewSingleBase and hands everything to ResolveHolidayAppearance. Whatever TextHAlign that resolves to is applied to the holiday text. When the name is wider than the room available, a centered or right alignment probably clips the leading characters. I plan to measure the holiday name with control.MeasureString(this.Holiday.Name, this.Holiday). I'll compare that to this.Rect.Width less HolidayPadding on both sides. If the width is greater than or equal to that space, I force HAlign.Left and clear the TextHAlign bit from requestedProps, so the resolver doesn't overwrite it.

I only do this when TextHAlign is actually requested, which avoids measuring on every appearance pass. Doing it here, and not inside ResolveHolidayAppearance, keeps the resolver independent of element size. A name that fits still resolves normally. Tests should cover three cases: a long name comes out left-aligned, a short name keeps its resolved alignment, and a width exactly equal to the available space counts as overflowing.